The notification handlers are cluttered with chains of redundant casts. A value is cast to an interface and then straight to its concrete class (IPACoverageEx to Coverage, IPAPolicyEx to Policy). Service results are cast to a concrete product type just to reach a property. A NotificationParam is cast to BaseNotification only to read ConnectionId. These one-line expressions are very hard to read and review. They also tie the handlers to concrete classes they don't need. I want these expressions simplified so each cast does real work, with the handlers behaving as they do today.

In the OptionalBenefit2 branch, the handler casts notification.Entity to IPACoverageEx and then to Coverage just to read CoverageType. When computing categorieCouvertureParente, it casts couverture to Coverage to reach ParentCoverage and Policy. It also casts the Donnees returned by _serviceProduitProtection.ObtenirProduit to CoverageProduct before reading OLifEExtension. The same habit shows up elsewhere: Policy casts around IPAPolicyEx in the surcharge-indicator and effective-date handlers, and a BaseNotification cast for ConnectionId in the insured refresh handler. I believe each intermediate cast exists only to reach a member the earlier type probably already exposes. The compiler will confirm that once I drop them.

I'll strip only the intermediate casts and keep the ones that matter. The cast to IPACoverageEx stays, so a non-coverage entity tagged OptionalBenefit2 still throws. I'll reword the comment there, since it currently blames a double cast. The outer cast to IPACoverageProductOLifEExtension stays because IPAFamilleProduit is needed from it. I won't introduce locals or pattern matching. The aim is readability without reshaping the control flow.

One subtlety is that removing a cast to a concrete class also removes a possible InvalidCastException. An IPACoverageEx that isn't a Coverage would now pass where it used to throw. I expect every implementation in practice is the concrete class, but I should check that. The Removed path keeps the First lookup over police.Coverages, which still throws when the parent id is missing. Tests should cover several things:
- An optional benefit of type Option, both Added and Removed, resolves the parent coverage's IPACategorie as before.
- A non-coverage entity under OptionalBenefit2 still raises InvalidCastException.
- The other handlers still push the same surcharge flag, effective date and connection id to the client.